The debug tab and its cheats should appear only in a development build, not in every build. The cheat test now assumes the tab is visible. It needs to state that it runs as a development build, so that hiding the tab elsewhere cannot break it.

Right now the cheat test loads Jerico with a player, places an attack enemy, opens the debug menu and taps kill-all, give-money, invincibility and erase. Nothing in it says what kind of build it runs under. Other work makes the debug page depend on a development build. The shared GameTest base now clears THEKID_DEBUG_BUILD before each test, and MainMenuTests checks that the debug page is listed after the option pages when that variable is set. Without a change, this test would probably find the tab hidden and its buttons dead.

So I set THEKID_DEBUG_BUILD to "1" at the start of the test, before the level loads. This is the same switch the menu test uses, not a way to force the tab open that only this test has. Because the base constructor resets the variable, it cannot leak into other tests. After the one-second run I also assert that menuTab is not hidden and that controlIsEnabled is true. That way a failure in the gating shows up as a clear visibility failure, not as a confusing failure in one of the cheats.